The single-scheduler event manager always posts a raise through its scheduler, even when the caller is already running on the thread where that scheduler executes. Handlers therefore run later than they could, and a raise that starts from within a handler or from other code on that thread is deferred. Callers should be able to opt in, through a new optional constructor argument, to having handlers invoked at once in that case. Existing callers must keep today's always-scheduled behaviour by default.

Right now, raising an event builds the args once and then schedules the handler loop on `_scheduler`. In serial mode the scheduled work goes into `_serialRaiseSubscriptions`, and because assigning to the SerialDisposable disposes the previous pending raise, a raise that has not yet run is dropped. Otherwise the work goes into `_raiseSubscriptions`, and each raise removes itself once it runs. Nothing ever asks whether the caller is already on the scheduler's thread, so every raise waits a turn even when that wait gains nothing.

The scheduler is only an `IScheduler`. It exposes no synchronization context or thread I can compare against, so I cannot ask it directly. Instead I'll remember the thread the scheduler last ran a raise on, setting `_schedulerThread` inside both the serial and the non-serial scheduled callbacks. A raise then checks whether the option is on and the current thread equals that remembered thread. If so, it runs the handlers inline and returns.

This has edge cases. The very first raise is always scheduled, because no thread is recorded yet. The inline path skips the serial SerialDisposable, so a pending serial raise is not dropped by an inline one. That is acceptable, because the inline raise has already completed. A scheduler that hops threads, such as a thread pool, will match only by chance. The option suits dispatcher-style schedulers, so it defaults to false.

Tests should pin down three things. With the option off, nothing changes. With it on, after one scheduled raise has run, a second raise from that same thread invokes its handlers synchronously. A raise from another thread is still scheduled.